In the method that builds CurrentProgrammeSearchIndex, the dictionary from guide id to timeline position is named `timelines`. That sits next to `timelineItems`, which holds the actual timelines, so the name suggests the wrong contents. The name should say it holds indices, so the shared-timeline logic reads clearly. Behaviour must not change.

While building the index, the code loops over `channels`. For each match, it looks up `match.Id` in a case-insensitive dictionary. If the id is missing, it appends a new `Timeline` made from `epg.Schedule(match.Id)` to `timelineItems` and records that list position in the dictionary under the id. This way, variants that share a guide id share one timeline and the schedule is fetched only once. The dictionary is named `timelines`, but it stores int positions into `timelineItems`, not timelines. Next to `timelineItems`, that name is misleading.

I am renaming the dictionary to `timelineIndices` and updating its `TryGetValue` and `Add` call sites to match. I keep the `StringComparer.OrdinalIgnoreCase` comparer as it is. I am not rewriting the lookup logic or merging the two collections, because the goal is clarity only. The local is not visible outside the method, so nothing else has to change. No new test is needed. Existing tests that check that variants with the same id share a timeline should still pass as they are.